There is no way to show the "start making" prompt screen (开始制作提示界面) from game logic. Other windows such as the tool window and the question window each have a client opcode that game logic can raise to open them. The start-make prompt has no such opcode and no handler, so it never appears when the flow reaches that point. It should open on request the same way the tool window does, so players see the prompt before making begins.

The UI command dispatcher registers one handler per client opcode through RegHandlerUI, giving a command type, the PROTOCOL_CLIENT proto type and a CommandHandler. Each handler casts the incoming window object to its concrete type and calls Show. OnCommond_OpenToolWindow is a good model. It casts ptrParam to cmd_ToolWindow, casts window to ToolWindow, shows it and returns true. Nothing is registered for a start-make window, so a request for that screen goes unanswered.

I'll add a Gamelogic_StartMakeWindow entry to OpCodeClient, bound to GameLogicDef.GVT_A_STARTMAKEWINDOW, and register it next to the tool window entry. The start-make prompt has no fields of its own, so I register it with the plain cmd_AsyncBase type rather than inventing a dedicated command class. The handler only casts window to StartMakeWindow and shows it, and it ignores ptrParam. Meanwhile ToolWindowCreate was building a cmd_AsyncBase even though the tool window handler casts to cmd_ToolWindow. I'll switch it to construct cmd_ToolWindow so the two agree.

Outside this file, GVT_A_STARTMAKEWINDOW needs to exist in GameLogicDef. A StartMakeWindow class and a creation helper like ToolWindowCreate probably need adding too, with a matching WindowModel value. If the window has not loaded, the `as` cast yields null and Show would throw, just as the tool window handler would. A test should fire the new opcode and check that the start-make window is shown. A second test should check that the tool window path still casts cleanly after the context type change.